The ARAP report and inquiry forms each name the filter control for the same kind of field differently. A debtor filter, for example, is DebtorSelect in one place, DebtorTextBox, DebtorCombo or DEBTOR in others. Agent, area, currency and debtor type filters have the same problem. This makes the forms hard to read and maintain. The names should probably come together on one set that names what is being filtered, so every report refers to the same filter kinds in the same way.

In the DebtorCollectionByAgent setup, five filters are built over Debtor and IVDN columns. They use FilterControlType values DebtorSelect, SearchAgent, AreaSelect, CurrencySelect and DebtorTypeSelect. Sibling reports name the same concepts with suffixes like Combo, ComboBox, Widget or List, or in all caps. Those suffixes describe a particular control style rather than the data being filtered, so the vocabulary has drifted per file. I'm moving every site to one plain set: Debtor, SalesAgent, Area, Currency and DebtorType. That makes the enum follow the filtered entity. Keeping several aliases per concept would preserve the inconsistency, and picking one of the existing styles would still tie the name to a control kind. Table names, column names, captions and the FilterType.All assignments stay as they are. Only the control-type argument changes.

One edge case needs care. In DebtorBalance, the currency filter used CurrencyWithoutSystemWidget, which by its comment excludes the system currency. Now it becomes plain Currency, so I need to confirm whether that exclusion is still honoured somewhere or is knowingly dropped. The enum definition and every other caller in the files not yet reviewed have to change together, or the build breaks. The build itself is the main check. Beyond that, a test should confirm that each report still shows the same filter control and produces the same criteria text as before.